Under Mono, the OK and Cancel buttons at the bottom of the framework's dialog forms come up blank when the interface is in Chinese, so users cannot tell which button confirms and which cancels. Both buttons should show their captions on Mono too.

AddOkCancel puts a FlowLayoutPanel, docked to the bottom, right-to-left and 36 high, on the form. It adds a Cancel button (hidden when showCancel is false) and an OK button, each captioned through PubText as 取消/确定 or Cancel/OK. Neither button sets a height, so both keep the default of 23. On Mono, a button that height draws no Chinese text, which probably comes from how Mono measures CJK glyphs against the button's client area. The English captions are not affected.

The simplest fix is to give both buttons Height = 30. That still fits inside the 36-high bar, so the bar's size can stay as it is. I'll add a short comment saying the height is there for Mono, so nobody later "tidies" it back to the default. Widths, DialogResult values and the order the buttons are added do not change. A test could check that both buttons in the bar are at least 30 high. Whether the text really draws needs a look on Mono itself.